Importing contacts from a spreadsheet fails whenever the file lacks a column for home phone, company phone, business phone, second business phone or fax, or the user leaves those fields unmapped. Many real customer lists carry only a name, a mobile number, a company and an email. When an optional field has no mapped column, the import should treat that value as empty and still bring the row in, rather than failing. Mobile phone still has to be mapped as it is today.

In the contact import loop, each phone and fax value is read by indexing the confirmed mapping dictionaries directly, for example MapManager.Instance.DicItemPhoneConfirm["Home_Telephone"], and then using that relation's ItemSource.SourceFieldIndex to pick the cell from the DataRow. If the user never mapped a field, the key is probably absent and the indexer throws KeyNotFoundException. That throw lands inside the per-row try. So a sheet with only a few columns, like the four-column sample the new import tests build (name, mobile, company, email), would probably fail on every row because none of the optional phone or fax fields are mapped.

I want a small private static helper. It takes the row, the confirmed dictionary and the key. It uses TryGetValue and returns the trimmed cell text when a relation exists and string.Empty when one does not. That keeps the existing ("" + value).Trim() behaviour for mapped columns. I prefer this to wrapping each read in its own try/catch, which would be noisy, and to pre-filling the dictionaries with dummy relations, which would need a fake column index. An empty string is the right default here. The code that follows already checks the values with string.IsNullOrEmpty before it validates characters, so empty values should pass through that validation untouched.

I apply the helper to HOMEPHONE, CONTACTPHONE, BUSINESSPHONE, BUSINESSPHONE2 and to FAX, which comes from DicItemContactConfirm rather than the phone dictionary. I leave PHONE reading the indexer directly, because mobile stays required. A test should import a sheet that has only the core columns and check that valid rows come in, that rows with missing names are reported as failures, and that running the import again does not create duplicates.